Airway lookups for bidirectional routes come back wrong: each directed portion of an airway such as UL975 carries the points of the portions built before it as well as its own. Each direction should hold only its own ordered points, so that route expansion follows the correct sequence.

In the domain code that builds airways, `_points` is declared once per airway, outside the loop over `DirectedRoutePortions`. Every portion then appends its `ConnectedPoints` to that same list. For UL975, which has a forward and a reverse portion, the second airway ends up holding FFM ANEKI TABUM MIQ followed by MIQ TABUM ANEKI FFM. It probably also shares the list instance with the first. The fix is to move the declaration inside the per-portion loop so that each directed portion starts with a fresh list. I would rather do that than clear and reuse one list, because reuse risks aliasing between airway objects that keep a reference to it.

The existing test only checks that `GetAirway("UL975")` is not empty, which hides the accumulation. I am tightening it to assert the exact identifier sequence of each returned airway. That pins down both the number of directed airways and that each one contains only its own points in order.